The leaderboard sync disagrees with the high score the game actually shows. When it loads the leaderboard, it compares against a separately saved "Highscore" value rather than the player's real high score. So a better board score never reaches the game, and a better local score is never posted. Reconciliation should keep the higher of the two on both sides. Also, reopening the shop's IAP page must never grant a coin purchase a second time.

In SocialManager's leaderboard callback, `lb.localUserScore.value` is compared against `SaveManager.Instance.GetInt("Highscore", 0)`. Whichever side wins, it writes back to that same key or posts that key's value. The game's high score probably lives in `Global.HighScore`, backed by its own pref, so the two never meet. I'll make both branches read and write `Global.HighScore` and cast to int for `PostScore`. The `>=` stays, so on a tie the board value is kept and nothing is reposted. The existing note about `Convert.ToInt32` throwing above int.MaxValue still applies.

The current test pokes `SaveManager` and `PlayGamesPlatform.scores` directly, so it would pass against the broken key. I'll rewrite it to start from the Examples menu. It posts 120 through `SocialManager.PostScore`, sets the real pref to 90 with the prefs command, loads, and expects `Global.HighScore` to be 120f. Then it sets 150, loads, and opens the leaderboard through the UI, checking the output for "ANDROID_LEADERBOARD_ID: Player 150".

For the shop, I'll extend the coin-pack test. It reloads Menu, reactivates Shop and clicks `Shop.SelectIAP`, twice over, then asserts that funds are still 1005. This should catch a completed purchase being handed out again on revisits, probably through a repeated subscription or a replayed callback. That cause still needs confirming in the shop code.